When exporting scan data for the five types (incoming, outgoing, stocktake, transfer, returns), each type's rows are flagged as exported even if writing its file fails. The next run then deletes those rows as already exported, so data that never reached a file is lost. Rows should be flagged only when their export actually succeeds, and otherwise stay for the next run.

The export loop goes through the five types in turn. For each non-empty DataTable it calls ExportTextEX, ignores its return value, and then always calls UpdateQueryData(i), which flags that type's rows 'Y'. At the start of the next run, deleteQueryData() removes the flagged rows from ScanInfo. So a failed write still marks the rows, and they are deleted without ever having been exported. ExportTextEX already returns a bool. The comment above the loop even says the flagging happens "whatever ExportTextEX returns", so the current behaviour is deliberate and needs correcting.

The fix is to keep the result of ExportTextEX in a local variable declared just before the switch and call UpdateQueryData only when it is true. I'm keeping the switch as it is rather than collapsing it. I'm also updating the comment so it says flagging depends on success. A failed type now leaves its rows unflagged, so the next run exports them again. I should still check whether ExportTextEX can return false after writing part of a file, because then the retry could duplicate data. A test should make one type's export fail and confirm that its rows are not flagged while the other types' rows are.